Company copy fails silently. If the company row is written to the target database but the department insert then fails, for example because the target has no Bolumler table, the exception is swallowed. The user sees no error and the copy button stays disabled. The log always says the target connection string was added to the config, even when that write failed. A new database name that differs from the current one only in letter case is accepted as different. The target context and the config reader are never disposed. Failures should be reported, and the form should stay usable afterwards.

The copy method creates an Erp_EntitiyEntities context named dbc. When the separate-database option is on, it switches that context's catalog to the new database. The duplicate check, the company insert and the department insert all run through it, and the comment says plainly that it is never disposed. Everything sits in a try with an empty catch. Any exception disappears, and that includes a department insert that fails after the company row has already been saved. The user gets no message, and simpleButtonSirketKopyala is never turned back on, so the form looks stuck. This is the main fault.

The fix for the catch is to show the exception through FormMesaj.ShowBox with MesajTuru.Hata, the same dialog the validation paths use, and then set simpleButtonSirketKopyala.Enabled back to true. I am showing ex.ToString() rather than a friendlier text on purpose. The useful detail is the database's own message, such as a missing table, and the user or support needs it as it is. I considered catching narrower exception types. But this catch is the last barrier for the whole operation, and a missed type would just go back to silence or to an unhandled crash. The comment about pausing the worker suggests this runs on a background worker. I still need to check whether ShowBox and the Enabled change are reached on the UI thread there, since the validation branches already do the same two calls.

For dbc, a using declaration fits. Its lifetime is already the whole method, so disposing at the end changes no query order. The XmlTextReader that reads the config file is also never closed, which can keep the .exe.Config file open while it is written later. That reader gets a using declaration as well.

For the config log line, YeniDbTargetAyarla is void today and discards the result of ConnStringEkleVeyaDegistir. It then logs "Config'e yeni database bağlantı bilgisi eklendi" no matter what happens. ConnStringEkleVeyaDegistir is probably already boolean, reporting whether the write worked. I will check its signature. If it is boolean, YeniDbTargetAyarla can simply return it, and ListeyeEkle can log either the success text or "Config'e yeni database bağlantı bilgisi eklenemedi". I am not stopping the flow on a failed config write here. That would change behaviour beyond what I intend, and the honest log line is the immediate need.

The check that the new database differs from the current one compares the two texts with ==. Server database names are commonly case-insensitive, so "ErpDevir" and "erpdevir" are probably the same database and would pass this check. Using string.Equals with StringComparison.OrdinalIgnoreCase closes that gap without touching the empty-name branch before it.

The test should pin down the swallowed-failure case directly. It creates a target database that has Sirketler and Malzemeler but no Bolumler, runs the copy into it, and asserts that the shown message contains "Bolumler' doesn't exist". The message may take a moment to appear after the worker runs, so the test should wait for it rather than read it once. The extra company code and database need cleaning up in the finally block, together with the existing ones. The existing duplicate-number assertion should keep passing unchanged.